Several closing-item setting pages each carry their own private copy of the same save logic. Each copy fills or creates the SOA item rows for the current period, writes the table through the database layer, copies newly assigned IDs back into the rows and accepts the changes. Some pages also keep identical private copies of a small helper that builds a one-table dataset. The copies are meant to behave the same, but any fix has to be repeated page by page and they can drift apart. I want this logic held in one shared place, with every page keeping its current save behaviour, including the rule that a second save updates the rows the first save inserted.

Today the white closing-item page's WriteToDB calls a private SetItemRow twice. That method creates a BTR_SOA_ITEMRow in m_dtSoaItem when the cached row is null, stamps ITEM_ID from a SOA_ITEM_ID, and then sets DATA, DATASIZE and PERIOD_ID. WriteToDB then runs UpdateSoaItemDataTable inside CommonData.DBDataProcess, calls dbResult.ReplaceIDAndValue and AcceptChanges, and returns the result. The page also has a private static NewDataSet. The white real-estate page and the blue real-estate pages hold near-identical copies of this code. One page inlines the row setup for its single Senjusha_Kyuyo item instead of calling a helper.

The cause is plain duplication. The pages share a base class in ClosingReport.Base, so I'll move three protected helpers there. SetSoaItemRow takes the table explicitly, because the base class doesn't know about each page's m_dtSoaItem field. UpdateSoaItems does the DB write, the ID copy-back and the accept. NewDataSet moves up as protected static, so existing callers in the pages should still resolve once the private copies are gone. SetSoaItemRow takes a plain byte for the item ID, and callers cast the SOA_ITEM_ID value themselves. That keeps the base helper free of the enum, and the cast is the same one SetItemRow already does. I considered an abstract accessor for m_dtSoaItem on the base instead, but passing the table is simpler and doesn't force every subclass to take part.

Ordering matters. ReplaceIDAndValue and AcceptChanges still run after DBDataProcess whether ret is true or false, exactly as the per-page code does now, so behaviour on failure stays the same. Each page must still assign the returned row back into its field. Otherwise a null cached row would make every save add another new row. I need to remove each page's private SetItemRow and NewDataSet so they don't hide the base versions, and check that nothing else in those pages calls SetItemRow by that name.

A test should save a page twice on a fresh period and confirm the second save updates the rows from the first instead of inserting duplicates. It should check that ITEM_ID, DATASIZE and PERIOD_ID match what the page wrote, and that a failed DB update still returns false.